Two end-of-day problems need fixing. First, the SWB text file's CBM figure for a consignment counts only packages that carry explicit length, breadth and height. A package entered by size code, such as size S, adds nothing, so the cubic volume sent onward is understated. A size-coded package should count at its standard box dimensions. Second, printing a pickup manifest for a batch should also send that batch's EDI and record on the backend that it was sent, without prompting the user. Today the batch is left unmarked, so EDI status cannot be trusted.

The SWB export writes one line per consignment: service code, quantity, weight and a CBM value. For CN0005, with one 30 x 30 x 30 cm package, it writes 0.027. That figure comes from multiplying the package's own dimensions. A package saved with only a packageType such as "S" and no length, breadth or height probably contributes zero, because its dimension fields default to nothing. The fix is to resolve a size code to its box dimensions before computing volume. Size S is a 20 x 30 x 10 cm box, which is 0.006 m³, so the consignment total becomes 0.033. I'd rather fill the missing dimensions from the size table than add a separate per-type volume constant. That keeps one source of truth for box sizes, which other screens probably already use. When a package has both a size code and explicit dimensions, the explicit values should still win. A package with neither should still add nothing.

For the manifest, PrintPickUpManifest currently takes only the batch number and just previews or prints. The test needs printing to also push EDI for the batch and store an ediSent value on the batch record. The caller should be able to request this through extra boolean options, so existing callers keep their old behaviour unless they opt in. The flow must raise no message boxes, because it runs unattended at close-of-day. The test checks for that by asserting that no dialog was answered. The exact meaning of each option needs checking against the existing close-of-day callers, and those callers need updating to pass them.

The backend has to support this as well. A batch record needs to accept ediSent being set after the EDI call succeeds. That timestamp or flag should only be written on success, so a failed send can be retried.

Tests should pin down three things. First, an SWB line that mixes a dimensioned package with a size-coded one sums both volumes to 0.033, with rounding to three decimals kept. Second, the manifest print with the options enabled shows no prompts and leaves ediSent non-null on batch BT0001261130001. Third, the PDF content stays the same as before. Because the manifest test now needs to inspect the store afterwards, it runs the backend server directly instead of going through the shared wrapper.